Nothing currently tests the pause-menu Brigade page as a player uses it. It should open on the hero and show that hero on the details page. Pressing down should select a locked, buyable skill, and the details page should show it as locked with its memory price. Confirming should buy it: the skill unlocks, memory is spent, the locked panel closes and the memory counter bounces. The whole path crosses the grid, the details page, the market and the status bar, so a regression in any of them breaks buying skills without anything failing. I want one end-to-end test that covers this path.

The details-page tests share a helper, `DetailsSelector`, that builds an `InGameDetailsPageViewController`. That helper only fills in the NPC details block and a few page-level fields. The `m_skillDetails` and `m_heroDetails` sub-objects stay bare: their texts, locked panels, price labels, video player, icon and hero animation are all unset. The existing tests only exercise NPC entries, so that has been fine. But the Brigade page opens on a hero and then moves to a skill. With those fields unset, the details page would probably hit a null the first time it tries to show either one. So I will fill in both blocks inside the helper. The locked panels are private, so they get set through `Host.Set`, and the public fields get assigned directly. That way every caller gets a fully wired details page, not just this new test.

Teardown also needs to change. `Dispose` currently waits for saves and then calls `Host.ResetWorld`. This test builds a brigade, adds a stat modifier to `SpecialManager`, pushes a game-state modifier into the input config, and sets Rewired action mappings. I will switch to `Host.ResetBrigadeWorld` and add `Host.ResetInput`, so brigade and input state cannot leak into later tests. I still need to check that `ResetBrigadeWorld` clears everything `ResetWorld` cleared, since every test in this class goes through this `Dispose`.

For the test itself, I want to drive everything through real input: `PressOnce` of `MenuDown`, then `MenuConfirm`. I do not want to call `BrigadeInfoItemSelected` or the buy logic directly. The point is to pin down the wiring between the grid items, the page, the right selector, the details page and the market, and a direct call would skip exactly that. For the same reason, the page is registered as the default page of an `InGameMenuPageSelector` and opened via `SetPauseMenuState`. The menu actions from `MenuUp` to `MenuDelete` are mapped into the Menu category, and a pause-menu state modifier enables the Menu and Shared categories.

Building the grid items is fiddly, so a small local helper makes each one. It creates the GameObject inactive, adds the button, image, animator, selection effect, deselect event and item type, and applies a caller-supplied wiring step that hooks `OnSelectedEvent` to the page. Only then does it activate the object. This ordering matters: if the object started active, the component's enable-time logic would probably run before its fields are set. The status bar needs two `MultiScrollbarUI` bars and a memory animator with an Idle state, a Bounce state, and a transition into Bounce on the "Update" trigger.

The numbers have to line up. The skill costs 15 memory, and the brigade collects 20 before the page opens. That means the price text should read "15", and after buying, `CurrentMemory` should be exactly 5. The skill's `m_buyable` flag must be set, otherwise the buy text would not appear.

The test's assertions follow the flow. First, the details page becomes active with `SelectedItemType` equal to `eHero`, within 20 frames. After pressing down, `SelectedItemId` becomes the skill and the selector reports its page as showed. At that point the locked panel and the buy text are active and the price is shown. After confirming, the special is unlocked, memory drops to 5 and the locked panel is hidden. Finally, after one more frame, the memory animator is in Bounce, which shows that the status bar reacted to the spend.